The members of the design templates, such as the Gantt time-marker style's line color, style and width, are currently set so they do not appear at all in the expanded property view. Designers want to see these values when a template row is expanded, but without editing them there.

Today every AlfaDMember in GanttTimeMarkerStyleTemplate (lineColor, lineStyle, lineWidth) carries EditInExpand = ExpandEditModes.None. I read that as meaning the member takes no part in the expanded view of its parent property. The same setting sits across the sibling design templates: the toolbar style, the GS font style, the editor rendering options and the application/caption styling template. So the gap comes from a single default applied everywhere, not from one bad entry. Each template's own dedicated editor still does the real editing, for example the ColorEditor with ColorConverter, or the font-name drop-down.

The fix I want is ExpandEditModes.ReadOnly on each member. I don't want an editable mode, because typed text in the expand grid would skip the converters and custom editors that keep the stored strings valid. I have to apply this consistently across all the templates, including the other files I haven't opened yet. A test should check that an expanded row lists these members and rejects edits.